The overlay-drawing and hit-testing code in BoardCanvas is hard to read. Locals have cryptic names such as ph, pt, pl, eh, et, ehp, ethp, card2, ar and end. There are also pointless alias variables like badgeContainer and gripContainer that simply repeat another variable. Anyone trying to follow how a hovered link's grips are built, or which card owns the handles, has to decode these names first. I'd like the names to say what the values mean and the aliases to go away. The behaviour must stay exactly as it is: same drawing, same hit-testing, same commands.

The code builds the top overlay layer. For each collapsed branch it adds a badge that swallows pointer presses and expands the branch on tap. For the hovered link it draws a red path, a delete button at the label position, and one grip per end. Alongside this it has a padded card hit test and the hover tracking for cards, handles and links. All of it works. The trouble is that the names hide the meaning. The hovered line is deconstructed into ph, pt and pl, which are really the from id, the to id and the path. The grip tuple comes out as eh, et, ehp and ethp. The nearby comment describes three of those four: the end being moved, the end that stays fixed, and the fixed end's point used as the drag anchor; the third element is where the grip is placed. The grip radius is called end, which is confusing inside a loop about line ends.

My plan is a rename only, plus removing the aliases. In the first loop, badgeContainer is just badge. In the second, gripContainer is just grip. I'll use badge and grip directly for SetName, the PointerPressed handlers and PlaceOnTopLayer. The line deconstruction becomes from, to and path. The handle tuple becomes moving, fixedEnd, gripAt and anchor. The radius becomes gripRadius. In the hover handler, card2 becomes handleCard because it is what gets stored in _handleCard. The parameter ar in HitTestCard and CreateCardFromWire becomes point.

I could leave the aliases and rename them instead. I won't, because they add nothing and suggest a wrapper element that isn't there. I also considered restructuring the tuples into named records. That would reach into GetLineHandles, LineDragState.captured and _lines, which are probably used elsewhere, so I'll keep the tuple shapes and rename only at the points where they are deconstructed.

I need to watch for collisions. fixedEnd avoids the C# keyword `fixed`. In the hover handler a local pt already exists as the pointer position, and the old ph/pt/pl naming reused pt only inside the other method, so from and to are free there. I should still check that nothing in the enclosing draw method already declares from, to, path, moving, anchor or point, because the compiler would reject a shadowing pattern variable in the same scope. In CreateCardFromWire the parameter `from` already exists and stays as it is; only ar becomes point. The captured tuple passed to LineDragState keeps the same element order, (moving, fixedEnd, gripAt, anchor), so drag behaviour is unchanged. Endpoints still receives the link's two ids in their original order.

Nothing else should need to change, since every renamed symbol is local or a private method parameter. I'll still search the project for named-argument uses such as `ar:` on HitTestCard and CreateCardFromWire, because renaming a parameter would break those calls. The existing comments already use the new vocabulary, so they stay accurate without edits.

A test can't observe local names, so it should pin down behaviour. Hovering a link draws one red path, one delete button and two grips. Each grip sits centred on its grip position, offset by the radius of HandleRadius times 0.85. Pressing a grip starts a drag whose captured tuple keeps the same element order. Pressing a collapse badge does not clear the selection. Dropping a wire on a padded card rectangle connects to that card instead of inserting a new one.